The UriFactory test for creating a URI with escaping turned on mixes two concerns: how a bare rooted path becomes a file URI, and whether a '#' is escaped rather than read as a fragment. The assertion should test only the '#' escaping, independent of path resolution.

The assertion passes "/a#b" with the flag set to true and expects "file:///a%23b". That input makes the outcome depend on how UriFactory.Create turns a bare rooted path into a file URI, and probably on the platform too. On Windows, for example, a drive-less rooted path may not map cleanly to "file:///a". So the check reaches into path resolution, while it is meant to show that '#' is escaped as %23 instead of starting a fragment. The neighbouring assertions already cover path-to-URI conversion, through the UNC case and CreateWithoutQueryParams with "/data/my%20model".

I will keep the expected value and the flag, and give the input as an explicit file URI, "file:///a#b". Then the only behaviour under test is escaping '#' inside a file URI when the flag is true. This assumes that Create, when given a URI with a scheme, still treats '#' as part of the path under that flag. The test should pin down the "%23" in AbsoluteUri and that no fragment is produced.